When the player builds the editor scene, every scene reference gets a plain placeholder object, and the voxel world's block size slider gets one too. No code the player runs reads that slider, so the world should not get that stray object. The built scene should match what the code actually uses.

The scene-building code walks every MonoBehaviour under root and held. For each one it calls SceneReferences.Fill with depth 1. That call gives every reference the scene file sets a plain object of its own, except the names passed as exclusions. Today the exclusions are authorCharacter, which the learn page makes itself through ReplayLearnUIUnit.InitCommenter, and shaperCustomColorPicker, which ShapeManager takes from the start scene. The World's blockSizeSlider is not excluded, so it gets a made-up object. Going by World.cs:1007, no code the player runs reads the slider, so that object only clutters the tree.

The simplest fix is to add "blockSizeSlider" to the same exclusion list and extend the comment with the reason. That keeps the rule for special cases in one place and avoids a separate clean-up pass. Excluding by name applies to any component under root or held with a field of that name, so I should check that nothing else relies on such a field being filled. The test should assert that EditorRoot/WorldParent/World/blockSizeSlider cannot be found by path.